The chart settings dialog for the slide being edited can only be reached through the slide panel, and that panel has no height, so in practice users have no way to open it. Users need a ribbon entry, alongside the data label buttons, that opens the chart settings for the current edit slide.

Right now the ribbon's label group is filled by looping over DataLabelType and adding a button per value, skipping the two AVGScoreTableGroup types. Nothing in it opens FrmChartSet. PanelSlide is where the dialog normally gets opened. Because that panel has no height, the user never sees a button there. The existing test opens the form by constructing FrmChartSet directly, which proves the form works but not that a user can reach it.

I'll reuse the same AddButton helper with a null tag. The new button goes right after the label loop so it sits in grpLabel. Its handler just creates FrmChartSet and calls ShowDialog. That mirrors how PanelSlide opens it, so the form presumably finds the edit slide itself. I should probably check how it behaves when SlideEdit is null, since the other handlers guard against that case. The test should press the ribbon button by name, wait for FrmChartSet to appear among the open forms, and assert that no exception was raised. It should also confirm the colour tag set on the slide reaches the form.